Several recurrence and permission behaviours have no regression tests, so a later edit could quietly break them. The cases at risk: a daily series asked for a span that starts mid-series must leave out earlier days; counted monthly and yearly series must give exactly their count when stepping through next occurrences; an every-other-week series must start on a checked day in a real occurrence week; a daily series owned in New York must still count its end day; and an owner restriction must hold whatever the case of the alias. Tests should pin all of these down.

The recurrence tests in this file already cover cases such as yearly February 29 handling, using helpers like At9 and Occurrences with a RecurrencePattern kind and a span. The permission tests build a PermissionBL from a user, a list of PermissionEntity and optionally a list of PermissionTypeEntity, then call IsOwner and CheckPermission. What is missing is coverage for a handful of edge cases that are easy to get wrong. Each one is a rule the code is meant to keep, so I am writing tests against the current public surface and not changing the production classes.

For the span test, I use a PatternDaily from January 1 to January 10 at nine o'clock and ask for occurrences from January 5 at noon to January 7 at 23:00. The January 5 occurrence at nine falls before the start of the span, so only January 6 and January 7 should come back. The noon start is the point: it checks that the comparison uses the full time and not just the date.

For counted series, the other tests walk spans, but GetNextOccurrence is a separate path that probably keeps its own idea of how many occurrences have passed. I add a small NextOccurrences helper that starts one day before StartDate, follows GetNextOccurrence with the false flag until it returns null, and stops at 10 entries so a broken count cannot loop forever. A PatternMonthly on day 10 with count 3 should give January, February and March 2024. A PatternYearly on March 10 with count 3 should give 2024, 2025 and 2026. Checking exact lists, not just their length, also catches a wrong first date.

For weekly, a PatternWeekly starting Wednesday January 3, 2024 with RegenEveryXWeeks set to 2 and only Monday checked is the tricky case. The Monday of that first week, January 1, is before the start. The next Monday, January 8, falls in the off week. So GetActualStartDate should give January 15 at nine. A naive "next checked day after start" would give January 8, which is exactly the mistake I want the test to catch. I call ClearCheckedDay first so that no day left set by default muddies the result.

For the time-zone case, a PatternDaily from January 1 to January 10 at 14:00 with OwnerTimeZone set to "America/New_York" must treat January 10 at 14:00 as an occurrence day through IsOccurenceDay. Converting the end date across zones can push it past or short of midnight and so drop the last day. Using the same wall-clock time as the end date keeps the test about the inclusive end and nothing else.

For permissions, a restriction with ApplyToOwnerOrAdmin true on "Contact" grants only View at Here. Passing a non-empty types list sets up the path where type data is present. Calling CheckPermission with lowercase "contact" must allow View and refuse Delete. The refused Delete is the part that matters: if the alias match were case-sensitive, the restriction would be skipped and the owner would fall back to full rights, as the existing owner test shows with Delete at Elsewhere.